Mission reward claiming and mission switching misbehave in two ways. A mission that has only one reward cannot be claimed cleanly. The claim loop assumes two reward slots and throws. The delayed reset that follows a gold or pet-point claim also never actually re-enables the OK and Cancel buttons, so the window can get stuck. Separately, switching to another mission carries over the previous mission's progress. The next mission may then appear already done or partly done. Claiming should work with any number of rewards, always give the buttons back, and a changed-to mission should start from zero.

In UIMission's claim handler, both buttons are disabled. The rewards are then credited through GetMissionRewards, and a loop runs over m_rewards.Count, reading m_missionRewards.Items[i]. With one reward this indexes past the end. Only an Item reward re-enables the buttons through its fly callback. Gold and pet points rely on the 1.5 second Timer.AddDelayFunc, which only calls SetState(Normal). That leaves isEnabled false, so after a gold-only claim the buttons stay dead. I'll bound the loop by both counts and have the delayed function set isEnabled back to true. The redraw code also pairs slots with items, so it needs to fill slots that have a reward and hide the rest. GetMissionRewards logs the mission ID to analytics inside a delayed credit, and by then StartNewMission has advanced. So I'll read the ID at the start of GetMissionRewards instead.

In MissionManager.ChangeMission, the ID and m_curMission are updated, but m_curMissionProgress is left alone. Twenty red collected toward mission 1 would then count toward mission 5. I'll reset progress to 0 and persist it under CurMissionProgress. After SkipOfflineMission I'll recompute m_curMissionFinished from progress against target, guarding against a null m_curMission, rather than leaving a stale flag.

Tests: strip mission 0 to its single gold reward and pass stage 1. The window should show progress 1/1, one slot reading x20, and no second slot. Clicking OK and waiting should add 20 coins and move to mission 1. Cancel should be a button again, close the window, and no exceptions should be recorded. A second test accumulates 20 red on mission 1, switches to mission 5, and checks that progress and the stored value are 0. One challenge should then finish it.